When a user opens a story and leaves it from the pause menu's quit button, the app should return to that story's page (Class_StoryDetail) without throwing. It matters because quitting a story is a common path, and a fault there can break navigation.

Opening a story puts the player in CategoryDetailController. Its pause button brings up PanelQuit, and btnQuit on that panel should take the user back to Class_StoryDetail. The book object probably belongs to the exercise's scene, so it goes away when that scene unloads. I suspect something still points at it after the quit, either a callback or a coroutine, and that this ends up in World's Faults. I still need to look at the quit path and decide whether to stop that work or guard it, rather than only catching the exception. Fixing the lifecycle is better than hiding the error.

A test should copy the real flow. It opens the story as a fresh user and waits for buttonPause to become active, then clicks it, waits a frame, and invokes btnQuit. It then has to reach Class_StoryDetail and let a few more frames run, because late callbacks fire after the scene changes. At the end it asserts that w.Faults is empty.